The "Operating system" section of the settings form leaves about 55 pixels of empty space above the version-check group now that the content that used to sit there is going away. The section should close that gap: the version-check group and the divider strip under it should move up, and the section should shrink to match, so the form looks tidy and nothing is left floating.

Right now operatingSystemGroupBox sits at (0, 655) and is 775 by 290. Inside it, groupBox11 (the group holding lastVersionCheckTimeLabel and label31) is at (6, 164) and is 100 tall, so it ends at 264. The DarkGray panel7 strip follows at (6, 269), 15 tall, ending at 284, which leaves a 6-pixel margin before the 290 bottom. The space above y = 164 was probably used by other content in this group. Since that content is leaving, the group needs to collapse by the same amount. I move groupBox11 to y = 109, panel7 to y = 214, and set the height to 235. Everything drops by exactly 55, so the 5-pixel gap between groupBox11 and panel7 and the 6-pixel bottom margin stay the same.

panel7 is anchored Bottom|Left|Right, so resizing the parent would move it at runtime anyway. I still set its Location explicitly so the designer file matches what the form really shows. Shifting every child by one fixed amount is simpler and safer than rearranging them. I still need to check that nothing else inside the group keeps a position in the freed area, and whether controls below the group, or the scrollable container's size, rely on the old bottom edge at 945. When I check the form, I should confirm that groupBox11 sits right under the remaining content, that the strip hugs the bottom, and that nothing overlaps or is clipped.